Physics collision meshes come out wrong whenever geometry is appended to vertex and index lists that already hold data. When several parts' meshes are gathered into one collision mesh, every part after the first has triangles pointing at the first part's vertices. A flat box, such as a floor, gets a quad and then its eight corners, but the box's triangles end up using the quad's four vertices instead of its own corners. Each piece of appended geometry should have triangles that reference only its own vertices, so that collision shapes match what is drawn.

Today both extraction paths write into shared `vertexPositions` and `indices` lists, but they emit indices as if each piece of geometry started at vertex zero. In the part-mesh path, each mesh's vertices are transformed by `transformationMatrix34` and appended, then `face.x`, `face.y`, `face.z` go into `indices` unchanged, both for plain faces (added twice, once reversed, because collision is two-sided) and for faces built by `MeshOperator.BuildFacesFromFacesStrip`. In `ExtractPhysicsMeshFromBox`, the flat case appends four quad vertices and then the literal indices 0, 3, 1, 0, 2, 3. After that come the eight box corners and the `inds` table, which is added raw.

The cause is the same in every spot. Mesh face indices and the box's index table are local to the geometry they describe, but the lists are shared and may already contain vertices. When a second part is processed, its faces land on the first part's vertices. When a flat box adds its quad first, the box table's 0 to 7 cover the quad's four vertices and the first four corners, not the eight corners. The comment above the corners says the index table depends on their order, and that order is only meaningful relative to where the corners begin.

The simplest fix is to take `vertexPositions.Count` just before each group of vertices is appended and add that base to every index the group emits. That gives a `baseIndex` for each part mesh, one base for the quad, and one for the box corners. The box table can stay as it is, since it is clearer as local numbers, and I shift it with a `Select` when adding it. I considered building each part into its own lists and merging them afterwards, or fixing up indices once at the end. Both add bookkeeping and hide the relation between a vertex block and its faces, while a captured base keeps that relation local. `Select` needs `System.Linq` in this file, which probably is already imported, but I still need to check. `AddRange` takes the resulting sequence directly.

When the lists start empty and only one piece is appended, every base is zero, so output is unchanged there. Winding stays as it is: the plain-face branch still emits both orientations and the strip branch still emits only x, z, y. The quad base is captured inside the flat-box block and the box base after it, so the box's base is four more than the list held on entry when the quad exists and otherwise whatever the list held on entry. Callers that relied on the old indices were probably getting broken meshes already, but any that pass prefilled lists still deserve a look.

A test should cover the flat-box case directly: call `ExtractPhysicsMeshFromBox` with a zero-height box and an identity matrix on empty lists. It should check twelve vertices and 42 indices (six for the quad plus the box table), and that every index after the first six falls between 4 and 11. A similar check with prefilled lists, or with two part meshes, would cover the part-mesh path too.